The per-layer storage key class only covers some of the framing managers. Nogging managers 2–8, the vertical nogging, vertical free nogging and vertical hole managers, cut openings, the frame details id, and the additional-element and detail managers have no layer-scoped keys. Their data can't be kept separately for each layer the way splits and external additional frame elements are. Every one of these managers should get its own key for each layer.

Each key in this class is a read-only string property made from nameof the property plus LayerKey. SplitsOfFrame and ExternalAdditionalFrameElements work this way, so every entry is unique per layer and matches its own name. The managers that need persisting don't have matching entries yet. Callers probably fall back to shared keys, or have no way to keep that data per layer. I'll add properties in the same shape for NoggingManager2 through NoggingManager8, VerticalNoggingManager, VerticalFreeNoggingManager, VerticalHoleManager, CutOpeningsManager, FrameDetailsId, AdditionalElementsManager, AdditionalDetailsManager, DetailsOnStudsJoistsManager and DetailsOnHorizontalManager.

I'm keeping the nameof + LayerKey pattern rather than hard-coded strings or a lookup table. It's consistent with the class, it survives renames, and the key text stays predictable. One edge case: the key is a plain concatenation, so one name plus a layer key could equal a different name plus a different layer key. Whether that can happen depends on what LayerKey looks like, and I should check that. Some names may already exist elsewhere without the suffix, for example a first NoggingManager. Any data already stored under those keys needs a look before switching callers over. The save and load code in other files has to start using these properties. A test should check that each key equals its property name plus LayerKey, and that two layers give different keys.